Deleting or renaming a directory in the drive index also hits unrelated siblings whose names merely begin with the same characters. Deleting "docs" drops index entries for "docs2". Renaming a folder can also corrupt paths where the old name appears again deeper in the path. The index must only affect the directory itself and what lies beneath it, and only rewrite the leading part of each path. Otherwise files silently vanish from the index or get wrong paths.

Right now the delete path collects every key in Dir.FS whose lower-cased form starts with the lower-cased Pfad, and removes them all. MoveEntryinFS does the same prefix test with StartsWith(oldname). It then rewrites each entry's Pfad with Replace(oldname, newname). A plain prefix test has no notion of path boundaries, so "…\foo" matches "…\foobar". Replace swaps every occurrence, so a path like "\a\x\a\y" renamed from "\a" gets its inner segment rewritten too.

I'll make both matches boundary-aware. A key qualifies if it equals the path exactly, or starts with the path plus a backslash. I trim any trailing backslash first so a caller passing "dir\" doesn't end up with a double separator. For the rename I replace only the leading part: newname concatenated with the remainder after oldname.Length. That is correct because any matched key begins with oldname. One caveat remains. The key is lower-cased while x.Pfad keeps its case, and Substring assumes Pfad starts with oldname at the same length. That holds as long as callers pass matching case, which the doc comment already requires.

I considered normalizing with Path APIs instead, but the index keys are raw lower-cased strings, and a simple separator check matches that model. The comments describing the old prefix behaviour need updating. Tests should check four things. Deleting "x\foo" leaves "x\foobar" in place. Renaming with a trailing backslash works. Renaming "\a" in a path that repeats "\a" deeper only changes the leading segment. The directory's own key is still re-keyed and removed.